The global-invoicing tests copy the same setup and wait logic into each test. The SQL that sets company 1's invoice form to 'FATURA_GLOBAL' appears in several places. So does the loop that waits up to 60 seconds for the invoicing thread to finish and for "Processamento Concluído." to arrive, and it is written a little differently in each copy. Any change to the parameter setup or the wait condition has to be repeated everywhere, and the copies can drift apart. Each test should state these two steps once, by intent, and all of them should share one definition of each.

In this file, the test that bills titles A and B into separate invoices clicks SimpleButtonFaturarImprimir_Click and then runs a while loop that pumps Application.DoEvents. It keeps pumping while CampoGlobal<bool>(tela, "threadRodando") is true or the captured mensagens lack "Processamento Concluído.", up to 60 seconds. The NFS-style test does the same wait as a for loop over global. Before that, it runs the full CREATE TABLE IF NOT EXISTS parametro / DELETE / INSERT statement with FormularioFaturaGlobal as @p. The sibling test TitulosDoClienteSaoFaturadosNumaFaturaGlobalEImpressos carries the same two fragments, so the logic exists in several slightly different copies.

These tests share a class, and one test already reads mensagens as instance state. So I define two private members there. The static DefineFormularioFaturaGlobal() wraps the parameter SQL exactly as it stands now, since it only needs Sql. The instance AguardaProcessamento(FormFaturamentoGlobal tela) holds the wait, because it reads mensagens. I keep the for-loop form with the same condition and the same 60-second cap. The comment about the invoicing thread handing printing back to the screen moves into the helper's summary, and the parameter helper gets a summary saying that without this parameter nothing is invoiced. I could push the wait down into Clica or ComDialogos, but not every click starts the invoicing thread. A named step at the call site keeps the test readable without changing shared plumbing.

Each call site then becomes a single line. That covers both waits and the parameter setup in this file, plus the parameter setup and the wait in the sibling test. The first test in this file passes tela and the NFS one passes global, and both are FormFaturamentoGlobal instances, so the parameter type fits. In the NFS test, global.Close() and deleting the temp folder still follow the wait, in the same order.

This is a pure refactor. The condition, the timeout and the SQL text have to match the originals exactly. Then the existing assertions still mean the same thing: the separate faturaA and faturaB, natureza_titulo 221, and the NFS invoice lookup by numero_titulo. If any of those tests behave differently after the extraction, the helper has drifted from the originals.